The project no longer builds. Several trigger and action classes, including the item pickup that shows an attached note, mark methods as overriding when their base classes probably have nothing to override. The game should compile again, with pickups, notes, clocks and paintings behaving as before.

ItemPickup derives from TriggerPossess and declares readAttachedNote and showNoteWindow with override. The compiler accepts override only if the base class declares a matching virtual or abstract member, and TriggerPossess probably does not, so this file fails to compile. The same mistake seems to repeat in the clock, painting, cave-in, switch and creature action classes against TriggerBasic, TriggerPossess, TriggerSwitchUse and WW_Game_Action. I will check each base class to confirm before relying on it.

I could add virtual stubs to those base classes, but that would push note windows and painting turns into generic trigger types that have no use for them. I could also just delete the modifier, but then any subclass method with the same name would hide the method rather than override it. Making these methods virtual fixes the build and keeps them open to extension.

There is one edge case. If a base class does declare one of these methods, virtual would hide it and the compiler would warn, so I need to confirm each case. A useful test checks three things: the project compiles, a noteIDWhenPickedUp of 0 still exits readAttachedNote without opening a window, and an override in a subclass of ItemPickup is the one that actually runs.